Scheduled and record notifications are never going out. The per-minute, per-hour, per-week and per-month schedule notifiers, along with many other record-level notifiers, look up the recipient's e-mail and mobile number, but the addresses they receive always stay empty. As a result, no mail or SMS is ever sent, even when an address is configured for the entry. The lookup result needs to actually reach the caller, so that notifications go to the addresses stored for each table and entry.

Each notifier declares local strings set to "" and awaits GetEmailSmsAddress with the table name, the entry id and those two strings. It then branches on whether the e-mail string is non-empty. The strings are passed by value and the call's result is thrown away, so nothing the helper looks up ever reaches the caller. The e-mail string is still "" at the check, and the e-mail and SMS blocks are always skipped. This pattern repeats across the four frequency handlers here and across a large number of other model files, some calling it unqualified and some through Utils or the fully qualified MyCode.Utils path.

The helper is async, and C# does not allow ref or out parameters on async methods, so I can't simply pass the strings by reference. Instead, the helper should hand back both values as a pair, and every call site deconstructs that pair into its existing locals. I'll keep passing the current locals as arguments so the call shape and the helper's parameter list stay as they are. The helper itself and every caller, including files I haven't updated yet, have to move together, or the build breaks. I still need to check that nothing else calls it without awaiting.

One edge case matters. The callers treat "" as "no address", and a null would pass the != "" check and reach SendMail. So the helper must return empty strings, never null, when no address is found. A test should pin down that an entry with a stored address triggers a send to exactly that address, and that an entry without one triggers nothing.